The test helper that answers a file dialog or message box sometimes picks a button on a leftover window that an earlier test closed. Nothing then answers, and the test hangs or fails. It should only ever press buttons on the dialog actually waiting for the user.

Right now Answer scans Application.OpenForms and keeps every form that is not a SetupForm. It skips forms that Gone reports as gone. Then it marshals onto each remaining form with On to look for a visible button with the given text. The trouble is that a window closed by an earlier test can still be listed in OpenForms after its thread has ended. Gone evidently doesn't always catch that. So Answer can find a matching button on that stale form, and the Invoke that is meant to click it never gets serviced, or it fails.

The question Answer is really asking about is always a modal dialog, so I'll filter on f.Modal instead of excluding SetupForm. That also drops any other non-modal window that happens to be open, which I think is correct. The Gone check stays. I'll add a remark saying why only modal forms are considered. A test should run two Answer-driven tests in a row and check that the second one doesn't hang on the first one's closed dialog.